When several songs in a party's queue have the same number of upvotes, their order in the Queue model's SongList looks arbitrary. Songs with equal votes should keep the order in which they were queued, so the list stays predictable and fair to whoever added a song first.

The Queue constructor builds SongList from the service data and then calls List.Sort with Song.CompareByUpvotes. List.Sort is an unstable sort, so songs the comparer treats as equal can be reordered, and the queue's original order is lost for ties. Writing a tie-breaker into the comparer would need a position field, and it is unclear whether Song carries one. The simpler route is a stable sort: LINQ's OrderBy with Comparer<Song>.Create(Song.CompareByUpvotes) keeps equal elements in input order. That needs System.Linq and an assignment back to SongList. I'll add a comment saying why OrderBy is used, so nobody swaps it back to Sort.

The existing test only checks that an upvoted song comes first, so it can't catch a tie problem. I'll replace it with a test that adds First, Second and Third and upvotes only Third. Then it asserts the whole title order: Third, First, Second. The two tied songs must keep their queue order. Comparing the full list pins down the tie behaviour, not just the top slot.